When the controller is sent a burst of values, such as table entries, axis positions or spooled bytes, each send overwrites the shared error code. An early failure is masked whenever the last send succeeds, so the caller goes on as if the whole block arrived. I want the first error in such a sequence to persist until the caller checks it, without changing what is sent or in what order.

Right now the send helpers (SendInt, SendLongInt, SendLong, SpoolByte, SendBremsRelais and the like) take ErrorCode as an out parameter. A call must assign it and cannot see what was there before. In the table upload after command 240, the loop over TimerWerteZ and AnzahlSchritteZ assigns ErrorCode on every call. Only the final result reaches the check before the override parameters are sent. The comment in the axis-position code says this outright: only the last send's result is checked. I could put a check and a break after every single call, but the protocol requires these values in a fixed order. Bailing out halfway leaves the stream half-filled, and it would also clutter every call site. Passing ErrorCode by ref instead lets each helper see an error already pending and keep it, probably by not overwriting a nonzero code. The call sites stay as they are and the first failure survives to the existing checks.

With ref, the compiler requires ErrorCode to be definitely assigned before the first helper call. Where SendBef runs first, or where DrehenEinU sets it to 0, that already holds. Other entry points, such as the first SpoolByte, still need a look. SavePrivateIniXMLFile goes the other way, to out, so its call site has to match that signature. The stale comment about overwriting is probably worth revisiting. A test should make one middle send fail and assert that the code stays nonzero afterwards. It should also check that a clean run still yields ERR_None with the byte sequence unchanged.